Several integration tests check logging and login history only with "at least N rows" assertions against the shared database. Rows left by earlier tests or earlier runs satisfy these checks, so a test still passes when the action under test writes no log row at all. The tests should prove that each action adds exactly the expected number of rows.

Today AdminSignsInReachesProfileAndLogsOff counts the admin rows in tbl_LoginHistory after the sign-in flow and accepts any count of one or more. ApiCallWithoutSignInIsRefusedWith401AndLogged does the same with the Account/Logoff/End rows in tbl_Logs. Both tables probably persist across tests and runs, so once any earlier run has written a row, the assertion can no longer fail. I'll read the same count before the action and assert it equals the baseline plus the rows the action should add: one sign-in row, and one End row for the refused logoff call. Deleting rows up front would also isolate the tests, but it would disturb other tests that share the database, so a baseline delta is less invasive.

Exact deltas can break if anything else writes matching rows between the two reads, for example tests running in parallel against the same database. I assume these tests do not overlap in that way. The same weakness exists elsewhere: the anonymous SampleRestfull test should expect exactly two Begin/End rows, and the settings validation test should expect eight Failed rows for its four refused saves, because each refusal is logged twice, once by the save and once by the error reply. That second count is worth a short comment next to the assertion.